The test class for the test-data plugin fills the "Testdaten > Erzeugen" dialog the same way in two places. It picks schema Strassennetz, makes Strassenpunkt the start object type, sets a size and clicks Create, and both places repeat the same block. The profile test also walks the "Einstellungen > Profile..." menu by hand, although a shared helper already does this but only for the file Beispielprofil.xml. The duplicated setup should go, so that a change to the dialog or the menu means one edit and not several. The behaviour and the assertions of the tests must stay the same.

Two tests here drive the generator dialog with almost identical lambdas passed to Erzeuge. The first, ErzeugtObjekteDerProfilartenJeNachUmfang, runs it in a loop over the sizes "klein", "mittel" and "groß", eight times each. The second runs it once with "klein" after writing a modified Beispielprofil that requires at least five Strassenpunkt objects. Each lambda sets comboBoxSchema to "Strassennetz" and selects the comboBoxObjektart entry whose text, without leading '*' and spaces, is "Strassenpunkt". It clicks buttonWahl only when that entry is not already marked with "* ", because Wählen toggles the start object type and the dialog remembers the last choice. Then it sets comboBoxSize and clicks buttonCreate. The only real difference is the size. The second copy has also lost the comment that explains the toggle guard. That is exactly the kind of drift that worries me, because if someone later "simplifies" that guard in one copy, the start type flips off and the tests break in a confusing way.

So I want a private method in this test class, ErzeugeAbStrassenpunkt, that takes the size string and wraps the Erzeuge call with that sequence, comment included. Both tests then call it, the loop with umfang.Key and the profile test with "klein". I make it a method and not a shared lambda field because the size must be a parameter, and a named method reads better at the call sites. I keep it in this class rather than in the shared test helpers because it is specific to the test-data dialog and to Strassenpunkt.

The second duplication is the menu navigation. The profile test opens "Einstellungen" > "Profile...", calls ShowDropDown so the profiles are read, and clicks "Profildatei Mindestprofil.xml ..." > "Beispielprofil". The helper WähleBeispielprofil in the other file does the same steps, but it hard-codes the label "Profildatei Beispielprofil.xml ...". The menu entry is apparently labelled with a profile file name, and in this test that name is Mindestprofil.xml, probably because of how the test names or sets its profile file through Profil.SetzeProfildatei. I should check that before relying on it. I extend the helper with an optional parameter datei that defaults to "Beispielprofil.xml" and build the label as "Profildatei " + datei + " ...". Existing callers keep their exact behaviour through the default, and this test passes "Mindestprofil.xml". I adjust the summary comment to mention the parameter.

I considered adding a separate helper for the Mindestprofil case, but that would copy the same three lines again. A default parameter is the smallest change that keeps every current call site valid.

There are a few edge cases to keep intact. The "* " check must still run every time, because in the loop the dialog state carries over between iterations and the first call may find Strassenpunkt already selected as the start type. The Single lookup still fails loudly if Strassenpunkt is missing or appears twice, which is fine for a test. The size strings must match the combo box items exactly, including "groß". The order in the profile test also stays the same: write the file, set it with SetzeProfildatei, pick the profile through the menu, then generate.

No new test is needed, because this is a refactor. The existing assertions pin down the behaviour. The loop test checks that the version matches the profile and that the generated object types are a subset of the allowed ones. The profile test asserts that no messages appear and that GibAnzahlObjekte("Strassenpunkt") is at least 5. If both pass unchanged after the edit, and the other callers of WähleBeispielprofil still pass with the default, the consolidation is correct.